The classic-heap conversion code no longer builds against the 405 source model. The placeholder created for a property/accessor node refers to `PlaceholderNode` and `Comment` without a namespace, and those names are now ambiguous. The placeholder node has no `AddTerminal(string)` overload that builds a terminal from a name. The `ComputeLayout` and `GuidelineAdjustment` layout hints also appear to be gone. Accessor placeholders should still convert as before: reference in and out, value, and error in and out, each with the right direction and data type, and the node laid out to fit them. That keeps converted VIs intact.

`CreatePlaceholderForAccessor` creates a `PlaceholderNode` through the VirtualInstrument and adds it with an empty rectangle. It then adds the terminals through `AddTerminalToPlaceholderNode` and calls `EnsureView(ComputeLayout)` so the view lays the node out. The helper asks the node to make a terminal from a name, then sets the hotspot, direction and data type. Against 405, the unqualified `PlaceholderNode` probably resolves ambiguously. Sibling converters hit the same problem with `Comment` and `Select`, and they are being qualified the same way. The name-based `AddTerminal` seems to be missing as well, and so does `ComputeLayout`.

I'll qualify the type as `NationalInstruments.MocCommon.SourceModel.PlaceholderNode` in the return type, the local and the helper's parameter. I'll use `var` where the creation call already names the type. Adding a using or an alias is the other option, but it would change how the other names in this file resolve, so I'd rather qualify in place. In the helper I'll construct a `NationalInstruments.SourceModel.NodeTerminal` from the direction, type and name, and pass it to the node's `AddTerminal`. I'll keep the assignments to hotspot, direction and data type afterwards. The direction and data type repeat what the constructor already set, but they are harmless, and the empty hotspot still leaves placement to the layout.

For layout, `ForceLayout` is the closest hint that still exists. The shared placeholder helper, which used `GuidelineAdjustment`, should switch to it too. With an empty starting rectangle, forcing the layout matters. A conversion test should check that an accessor placeholder ends up with the expected terminals in order. Each terminal needs the right name, direction and type. The bounds should be non-empty and large enough to hold the terminals.